The attack alternation in AnimControl sets the Animator's ActionType with bare numbers 6 and 2. This is hard to read and easy to get wrong if the action codes change. The values should be named so the intent (first and second attack) is clear and stays in sync with the rest of the code.

RandomAttackAction checks attackCount: when it is even it sets the Animator integer "ActionType" to 6, otherwise to 2. The doc comment says the same, in raw numbers. Nothing in the method ties those numbers to attacks, so a reader has to know the Animator's transition conditions to understand them. If the controller's numbering shifts, nothing points back here. I want these to come from an enum, AttackChange, with Attack2 and Attack1 members, cast to int at the call site, because SetInteger takes an int.

The even/odd logic stays exactly as it is. Only the source of the value changes. The enum members must keep the values 6 for Attack2 and 2 for Attack1, or the Animator transitions break without any error. That mapping is what a test or a quick in-editor check should pin down: the even count still yields 6 and the odd count yields 2. I'll also update the summary comment to use the names. Other places that pass these literals to ActionType probably deserve the same treatment, and they still need a look.